The form tests for frmBai7 and frmBai8 each dig the private errorProvider1 out of the form through a long reflection expression. The helper that clicks a button and captures the message box is called Shown, and that name does not say what it returns. The tests should read plainly, and checking an error icon's text should not need reflection copied into every test.

The frmBai7 validation test and one frmBai8 test both repeat the same line: they take typeof of the form class, get the non-public instance field errorProvider1, cast it to ErrorProvider, and call GetError on txt_So. Each copy hardcodes its own form type, so the boilerplate drowns out the assertion. I'll move this into the shared test helper as Error(form, control). It uses form.GetType() instead of a fixed typeof, so one helper works for any form with an errorProvider1 field. The helper file needs BindingFlags in scope, probably through a System.Reflection using; I should check that it is there.

At the same time I'm renaming Shown to Message and adding doc comments. Its body stays the same: it wraps Click in Answer and takes Single(), so a button that shows no message box, or more than one, still throws instead of returning a wrong string. The rename touches every caller: btn_Tong, btn_SLSoChan and btn_SLUSNT in the frmBai7 tests, and btn_Tong, btn_XoaDC, btn_XoaIndex, btn_Chan and btn_Sole in the frmBai8 tests. The expected values do not change. The validation test should still check both states: "1a" gives "chỉ được nhập từ (0->9)!" and "12" clears the error to an empty string.